Resetting packs on an order fulfillment does not actually reset packing. Today it only clears the device on each line of the fulfillment's consolidation. The packs, the shipping package items and the lines' packed status are all left in place, so the fulfillment still looks packed afterward. The reset should do the same full reset the sales order side already offers for a single fulfillment: remove the packs and package items and mark the lines not packed. It should keep requiring a user. Without this, a reset gives operators a fulfillment in an inconsistent state that they cannot re-pack cleanly.

Right now `ResetPacksAsync` checks that `updatedBy` isn't blank and loads the fulfillment with its `FulfillableConsolidation` lines. It returns `NotFound` if the fulfillment is missing, sets `DeviceId` to null on every line, stamps `UpdatedBy` and `UpdatedDateTime`, and saves. It never deletes a `Pack` or a `ShippingPackageItem`, and it never changes `PackStatus`, so the name promises more than the method does. The sales order service already has `ResetSingleOrderFulfillmentPacksAsync(fulfillmentId, updatedBy)`, which does the real reset.

I could grow this method into a second copy of that logic, with pack deletion, package item removal and status changes. That would leave two resets that can drift apart. I would rather inject `ISalesOrderService` into `OrderFulfillmentService` and delegate to it. I keep the `UserRequired` guard up front so a blank user still fails fast here. Not-found handling and the audit stamp become the sales order method's job, and I should check that it reports a missing fulfillment in a sensible way. The doc comment needs rewriting to describe the full reset.

The new constructor dependency is the real cost. Every container that builds `OrderFulfillmentService` now needs `ISalesOrderService` and whatever `SalesOrderService` needs in turn. From the sales order side that is probably app settings, order processes, clients, inventory and locations, though I need to confirm the exact set. I will put those in a registration helper that uses `TryAddScoped`, so hosts that already register some of them are unaffected. The batch handler setup will call it, and so will the fulfillment, packing and create/update test fixtures. The test should seed a fulfillment with one line that has `PackStatus.Packed`, a `Pack`, and a `ShippingPackage` holding one item. After the reset, a fresh context should show zero packs, zero package items, and the line at `NotPacked`.